The installer's system-configuration helpers have local variable names that say nothing about what they hold, and some mislead. A TimeSpan named `midnight` actually holds 02:00. The loop variable over virtual directories is `x`. The runtime-version check uses `it`, `oStr` and `v`. The IIS major version sits in a variable named `iis`. The registry base key is called `localMachineX64View` even when another hive is opened. Anyone reading or changing this code is slowed down or misled. I want these renamed so each name states what the value is, with no change in behaviour.

The IIS and registry helpers work, but several locals make the code harder to trust than it should be. The worst one is in the nightly recycle setup. The message says the recycle happens at 02:00, and the value is built as `new TimeSpan(2, 0, 0)`, yet the variable is called `midnight`. Someone reading only the `Schedule.Add(midnight)` call would take the wrong time away. The other names do less harm but still hurt. In the IIS 6 pass, the loop over `de.Children` that picks out `IIsWebVirtualDir` entries calls each entry `x`. The ManagedRuntimeVersion check copies `prop[0]` into `it`, stringifies it into `oStr` and compares it with `v`. `GetIISVersion` keeps the major version in `iis` next to a clearly named `iisMinor`. `GetRegistryValue` opens whatever hive the caller passes with the 64-bit view, but names the result `localMachineX64View`, which implies HKLM only.

I'm limiting this to renaming, with one small simplification. I could also restructure these methods, for example by pulling the schedule time into a constant or parameter, or by generalising the version check. That would mix behaviour risk into what should be a review-at-a-glance change. So the recycle time becomes `recycleTime` and keeps its value. The loop variable becomes `vDirEntry`. The version pair becomes `currentVersion` and `targetVersion`. The registry results become `iisMajor` and `baseKey`. In the version check I'll drop the intermediate `it` and read `(prop[0] ?? "").ToString()` straight into `currentVersion`. That is the same expression with one fewer name, so the comparison with "v4.0" and the write back to `appPool.Properties["ManagedRuntimeVersion"][0]` behave exactly as before.

A few edge cases need watching even in a pure rename. `GetIISVersion` must still return null when either the major or minor value is missing, and still cast only the major value to int. Callers compare the result with 8 to decide whether to enable application initialization, so the semantics must not drift. `GetRegistryValue` must keep `RegistryView.Registry64` and the null checks on both the base key and the subkey. The virtual-directory loop must still pass the same entry to `SetSiteToNetV40IfNeeded_iis6` and still set `somethingChanged` only when that returns true. The `?? ""` guards on `SchemaClassName` and on the property value stay in place.

The same cleanup belongs in the neighbouring helpers so the codebase reads consistently. In the ASP.NET RootVer lookup, `nsGroup` becomes `aspNetKey`. In the caller that consumes `GetIISVersion`, `IISVersion_` becomes `iisVersion`. The out parameter from `GetDefWinUserDetails` is named `isInstallingOnWindows7`, which it doesn't seem to represent, so it becomes `isLocalUser`. The impersonation code needs the most care. There an int named `token` holds the logon type, and the real handles are `token1` and `intPtr`. After the rename, `logonType` goes to `LogonUser`, `token` and `duplicatedToken` are the handles closed in the finally block, and `mustRevert` becomes `canContinue`, because true means "proceed", not "revert". Swapping `token`'s meaning is exactly where a careless rename could pass the wrong argument, so I'll check every use.

Nothing public changes. Method names and signatures remain as they are, so no callers outside these files should need edits. I'll still rebuild the whole solution to catch any missed reference.

Tests don't need to change, because behaviour doesn't. If I add coverage, it should confirm that the recycle schedule still contains a single 02:00 entry with the periodic time zeroed. It should confirm that `GetIISVersion` still returns null when either registry value is missing and the major version otherwise. It should also confirm that the version check writes "v4.0" only when the current value differs.